When a new spectrum log is started, the variable holding the candidate full path of the CSV file is called fileName2. Next to fileName and filePath, that name hides what it holds and makes the collision loop hard to follow. It should be renamed so its role is clear, with no change in behaviour.

Right now fileName holds only the bare "spectLog-" timestamp stem. fileName2 holds folder, stem and ".csv" joined into a full path. The loop tests it with File.Exists, and while a file already exists it rebuilds it with an "_" plus count suffix. Once it finds a free name, filePath is overwritten with it, so filePath switches from meaning the folder to meaning the log file. With three similar names, and one of them changing meaning partway through, the "2" tells a reader nothing. I am renaming it to newFilePath because it is a path to the log about to be created.

This is a pure rename. The suffix rebuild still reads filePath before it is reassigned, so it still builds on the folder. The break still happens right after the assignment. I keep filePath itself as it is, since the existing comment says drawChart appends to that path. An existing test of the collision naming, or a manual check that a second log in the same minute gets "_" plus the count, should pass unchanged.